The center alignment guides should appear when a whole object is dragged, not for some unrelated handle state. The handle-type checks across the editor use several different names for the whole-object move state. They should use one consistent value.

Right now the snap-guide drawing always draws the left, right, top and bottom guide lines. It draws the vertical and horizontal center guides, with the extra true argument to DrawSnapGuildLineTool, only when typeOfHandle equals TypeOfHandle.StraightLine. Elsewhere the same body or move state is spelled Inside, Move, OnObject, OnObj or Inner. I am collapsing those into a single TypeOfHandle.All, and the grid-snapping range becomes All through SE. If this check keeps StraightLine, it keys center alignment off a different state from the one the move code uses. The center guides then show up, or fail to, at the wrong moments.

I could widen the condition to cover several handle types, but center alignment only makes sense when the whole rectangle moves. A resize from an edge shifts the center as a side effect, so one equality test against the move value is the right rule. The inline comment still mentions "straight" and probably needs a look. Other uses of the enum also need checking so nothing still refers to a retired name. A test should drag an object and expect both center guides, then resize it by a handle and expect only the edge guides.